When a new graphics engine core is created, it can be given the same id as the scanner core. The scanner core is not kept in the regular core list, but its id also names its pipe, so two cores can end up on one pipe name. New cores must never reuse the scanner core's id. Scanner status reported by regular cores should reach the same handler as the scanner core's status.

The id search takes the read lock on `_listCoresLock` and copies the ids of `_listCores` into a list, so the search can run after the lock is released. It then walks from 1 to `_numberOfGraphicsEngines` and takes the first id not in that list. The current comment says outright that the scanner core's id is left out of the check. Because the id also names the core's pipe, a new core can collide with `_coreForScanner`. I could add the scanner core to `_listCores`, but that probably changes other code that walks the list. The smaller fix is to append `_coreForScanner.Id` to the copied ids after the lock is released, only when the scanner core exists. For that, `listIds` has to be a `List<int>` rather than an `IEnumerable<int>`.

Separately, regular cores should also hook `ScannerStatusReceived` to `CoreForScanner_ScannerStatusReceived` when they are wired up. The place where their other events are detached must also detach this one, so nothing leaks. A test should pin two things. With a scanner core holding some id, a new core never receives that id. With no scanner core present, ids are assigned as before.